Several locals in the Unity scripts have names that say nothing about what they hold, such as params1, transforms2, angleY, sendMessage and p. That makes the location-loading, camera and UI code harder to read. Give them descriptive names and leave behaviour exactly as it is.

In GameSceneController, the method that loads a location does this: it loads the prefab from "Locations/{locationID}", instantiates it, takes its LocationParams into a local called params1, logs the name, zeroes the position, sets RenderSettings.skybox and returns the component. The name params1 hints at a second "params" that does not exist. I'll call it locationParams, which matches the type and the field name ClapCamera already uses. The missing-prefab case stays as it is: Load returns null and Instantiate throws, as the comment says. Guarding that is a separate change.

The same sweep covers other scripts. In LookAtYRotation, angleY holds a dot product, which is a height and not an angle, so I'll call it height. In ClapCamera, transforms2 becomes cameraPoints. In UIManager, obj becomes child, and sendMessage and p become type and method. These are local-only renames, so I see nothing to test beyond the fact that the project still compiles and the scenes load the same.